The single-instance tests for the chart stop too early. They check that a second start's arguments reach an event on a bare instance enforcer, but nothing checks that a running chart window opens the patient named in those arguments. A regression there could pass every test. I want a test where a running chart gets a second start with "/ID 1" and ends up with patient 1 selected. The tests that go through the real launch path should also not rely on whatever single-instance port the machine is set to use.

Right now the hand-over test writes a free loopback port into the "SingleInstancePort" setting and builds its own InstanceEnforcer. It listens to NextInstanceStarted and checks that a second enforcer's HandOver delivers { "/ID", "3" }. That covers the transport only. It never touches ChartForm, so the path from "arguments arrived" to "patient selected" is untested. I'll rename the test to say it hands over the patient and base it on a real ChartForm.

The running side has to be the shared InstanceEnforcer.Enforcer, not a fresh object, because that is probably the one ChartForm subscribes to. So the test writes the port, calls HandOver with no arguments on the shared enforcer so it claims the port, and then shows the form. A second new InstanceEnforcer then hands over { "/ID", "1" }. The test pumps Application.DoEvents with short sleeps, up to 100 rounds, until m_selectedPatient.PatientId is 1, and then asserts it. I use patient 1 because it probably exists in the TestData set. A bad id would fail for a different reason than the one this test is meant to catch.

Because the enforcer is shared, its port is probably fixed the first time it binds in the test process. Two tests picking separate free ports could disagree with it. I'll pick one free port per class in a static field: open a listener on port 0, read the port, stop it. Every test that reaches the real enforcer writes that same value. That includes the login test that calls SplashForm.LaunchForm and expects a message box. It probably goes through the single-instance check too, and must not collide with a chart running on the default port. One edge case: the port is free when the class loads but is not reserved, so another process could take it before the enforcer binds. That risk is small and it was already there with the old inline approach.

With the event-capture code gone, ReadOnlyCollection is no longer used, so the System.Collections.ObjectModel using can go. The test must show that the running form's selected patient changes after a hand-over. It must also show that HandOver returns true for the second start.